The standard registration warning form decides what happens on closing, and after serial entry, by asking whether the app is the free edition. Both decisions should follow the standard edition, which is the edition this form and its comments are about, so the form behaves consistently.

Right now `FrmStandardRegistrationWarning` checks `RegistrationManager.IsFreeEdition` in two places. One is the early return in `FrmStandardRegistrationWarning_FormClosing`. The other is the condition that closes the form after a serial is entered. The comment next to the second check already says "no longer standard or registered", and the form's name points the same way. So the edition question being asked is not the one the form means. I want both checks to use `RegistrationManager.IsStandardEdition` instead.

I am not changing anything else in either method. The `IsRegisteredFree` half of the close condition stays as it is, and so does the rest of the closing logic. I am only correcting which edition the form responds to. Other code probably still refers to `IsFreeEdition`, so I need to look for those callers and decide which edition each one really means before touching the property itself. A test should pin down that the close-after-serial-entry condition follows the standard-edition flag.